The single-instance check in AppHelper is unreliable: a second copy of the application can sometimes start, because nothing holds on to the lock for the life of the process. Separately, computing a file's MD5 fails on files that are read-only or opened elsewhere, even though hashing only needs to read them. Both should just work.

CheckMutex creates a named Mutex with initial ownership, reads whether it was newly created, and returns that flag. The Mutex is held only in a local variable, so once the method returns nothing refers to it. The garbage collector can then finalize it and release the named handle, after which a second process gets createdNew true and starts. Keeping the Mutex in a static field keeps it rooted until the process ends. That is simpler than having every caller keep the returned object, and it leaves the bool-returning signature as it is.

The MD5 helper opens the file with FileMode.Open only, which defaults to read/write access. That fails on read-only files and on files that other processes have open for reading only. Asking for FileAccess.Read is enough for ComputeHash. The same pattern appears in the Netty.Chunk hashing code and needs the same fix there. Tests should check that a second CheckMutex with the same name returns false even after a forced GC, and that hashing a read-only file gives a hash instead of failing.